The equipment view models carry leftover local variables that add nothing. OnLoad declares a loadedEquipment local only to copy a fetched record into Entity. The save path declares newEquipment, assigns it after a successful insert, and never reads it. The reload branch repeats the same copy pattern. These dead assignments clutter the code and suggest the value is used later when it is not. The aim is to remove them with no change in behaviour.

Right now OnLoad declares an Equipment local set to null. In the ShowSingleItem case it stores the result of _entityService.GetEquipmentByID(_equipmentID) in that local, then copies it into Entity. The reload branch, which reads Entity.EquipmentID, follows the same steps with its own local. In the save routine, newEquipment is set to _entity once InsertEquipment returns a nonzero ID, and nothing reads it afterwards. None of these locals is referenced anywhere else, so they are leftovers. I will assign the service result straight to Entity and delete the unused declarations and the newEquipment assignment. I'm keeping the call order intact: Entity is assigned first, and setEventHandler(_propertyChangedEventHandler) is attached after that. The comment explains why the handler has to be re-attached on each load, so that ordering matters. If GetEquipmentByID returns null, setEventHandler fails just as it does today. That risk is unchanged and out of scope.

The sibling navigation-based view model has the same pattern and needs the same cleanup. There, loadedEquipment is declared at the top of the navigation handler and is also assigned _entity after an insert, and that assignment is never used either. Because behaviour should not change, I don't need a new test. Existing checks should still confirm three things: loading or reloading an equipment record sets Entity, edits afterwards still flip IsChanged, and a successful insert sets EquipmentID and puts the view back into read-only.